Mail sending is tested in several scattered places. The appointment tests' cancel/reopen helper fills in a sender, host and port, and one test walks the cancel and reopen flows with mail turned on, relying on no server answering so that it can check the error message and an SmtpException. The office tests also send contact mail. I want mail covered in one place, the reminder tests, and the appointment and office tests to exercise only their own behaviour, without mail. The booking test's expected message list also needs to match what the app shows now.

Today `CancelOrReopen` takes a `mail` flag and copies it into `rb_true.Checked`. It also always fills `txt_senderid`, `txt_hostname` and `txt_portno` with a sender address, a loopback host and port 9, even when mail is off. The cancel/reopen test only ever passes `False`. The one caller that passes `True` is `CancelAndReopenMailTheDaysPatients`. That test reads the private `mail` field of `frm_new` by reflection and checks its `To` list. It then depends on nothing listening on that port: it expects "Message could not be sent." after cancelling, and an `SmtpException` out of reopen, which has no catch.

The problem is ownership. Recipient selection and SMTP failure handling are being tested from inside the appointment tests. They lean on a reflected private field and on how the machine reacts to a connection on a dead port. The office tests have the same kind of test, `EmailGoesToTheTickedContacts`, which ticks entries in `lst_name` and checks the recipients. I want that behaviour tested in one suite, the reminder tests, so each of these suites only tests its own behaviour. The new home needs its own look before I rely on it.

I considered keeping the `mail` parameter and only dropping the mail test. That would leave a flag that nothing ever sets to true, plus sender and host fields filled for no reason. Instead the helper drops the parameter, sets `rb_true.Checked = False` directly, and stops touching the sender, host and port boxes. Its comment will say it runs without mail and point to the reminder tests. The three calls in the cancel/reopen test lose their last argument. Their assertions stay as they are: the morning-only cancel gives two cancelled rows, all shifts gives three for the chosen doctor with an empty grid, and reopen leaves none cancelled with `Day` back in the first row. The whole mail test goes, and so does `EmailGoesToTheTickedContacts` in the office tests. `EmailRules` stays where it is.

There is one edge case in the cancel/reopen path. With mail off, cancellation should not show "Message could not be sent." and reopen should not reach any SMTP code. The "Appointments Cancelled" and "Reopen Cancelled Appointment" checks still fit. If the form still tried to send with mail off, this test would start failing, and that is worth knowing. I should also check whether `BindingFlags` and the `MailMessage` references were used only by the deleted test. If so, an unused `Imports` line can go.

The booking test compares `TestApp.Messages.Skip(2)` with a five-message list, and the offset has to become `Skip(1)`. One fewer message now comes before those five. I still need to find which earlier message disappeared, probably something from the shared setup around mail, and make sure the right one is gone. The five expected messages and the single row for reg no. 7 stay unchanged.

For tests, the cancel/reopen test should keep proving the counts and grid state with mail off and with no mail error in the messages. The booking test should match exactly after one skipped message. The reminder suite has to cover what is being dropped here. That means mail going only to the day's patients who have an address, and each send getting its own recipient list rather than one that keeps growing. It also means ticked contacts as the only recipients with no "invalid character" message, and the failure path when no server answers.